When the auditing settings keys are missing from the registry, the code that creates them on demand misbehaves. Creating a subkey under an opened parent fails because the parent lacks the right to create children. Even where a key does get made, the data-set keys such as DataSetVals and the Global key end up under the wrong parent, not where later reads look for them. Both the local-machine and current-user paths have the creation-rights problem. A fresh install should create each missing key under its correct parent without errors, so settings persist and are found again.

Today, when the lookup for a local-machine key returns null, the switch falls back to CreateLocalMachineKey with a parent and the requested key. The two data-set cases, one of them DataSetVals, pass AuditingLocalMachineRegistryKey.Auditing as the parent, and so does Global. CreateLocalMachineKey opens that parent through GetLocalMachineRegistryKey with ReadWriteSubTree and only QueryValues|SetValue, then calls CreateSubKey using the enum member name as the subkey name. The current-user CreateKey does the same with the same two rights.

There are two faults. First, the parent is opened with an explicit RegistryRights mask that has no CreateSubKey right. The handle can read and write values but cannot make children, so key.CreateSubKey should fail with an access error. That probably means no missing key has ever been created successfully. Second, the parent choice is wrong. The data-set keys belong under DataSetList, and Global belongs under ApplicationRoot, not under Auditing. Once creation starts working, these keys would land in the wrong place, and later lookups would not find them. The code would then create them again, or fail, on every run.

I am fixing both together, because fixing only the rights would write keys to the wrong paths. For rights, I am adding CreateSubKey to the mask in both helpers and keeping the three-argument overload. I could drop the explicit rights and rely on the two-argument writable open, but keeping a narrow explicit mask matches how the rest of the file opens keys. It also keeps the doc comments accurate once I update them to say QueryValues|SetValue|CreateSubKey. CreateSubKey returns an existing key if another caller created it first, so a race between two callers remains harmless. One thing I still need to check is whether DataSetList and ApplicationRoot themselves exist or get created when their own lookup returns null. If GetLocalMachineRegistryKey returns null for a missing parent, key.CreateSubKey would throw a null reference, so I should confirm that the parent cases also fall back to creation.

A test should start from a registry branch without these keys. It should request DataSetVals, the other data-set key, and Global, then assert that each call returns a non-null key and that each key exists under DataSetList or ApplicationRoot, not under Auditing. A second request should return the same key without throwing. The current-user CreateKey needs a similar test that creates a child under an existing parent without an access error.